When the sweep is configured, a missing "Start Frequency" or "Stop Frequency" entry in the data dictionary is silently skipped. The displayed start/stop values can then disagree with the sweep actually run, and nobody notices. Configuration should fail visibly instead.

Today the sweep setup computes `_start`, `_step` and the `_sweep` buffer from center, span and points. It then pushes start and stop frequencies through `SetIfPresent`, which quietly does nothing when `DataDictionary.SafeGet<IFrequencyParameter>` returns null. A misregistered or renamed key therefore leaves stale frequency parameters while the sweep runs on different values. That is the inconsistency I want to stop hiding.

I'm dropping the helper and assigning `.Value` directly on each `SafeGet` result. The helper has no other purpose, and keeping it with a log line would still let the mismatch pass. The failure will probably surface as a NullReferenceException rather than a message naming the key, so it may be worth a descriptive exception later. A test should check that both parameters receive `center - span/2` and `center + span/2`, and that setup throws when either key is missing. Callers that relied on the silent skip still need a look.